Two storage-device tests have empty bodies. These are the tests for logical disk usage below 80 percent and between 80 and 90 percent, and today they pass without checking anything. They should check that low usage gives no alert and that mid-range usage gives a non-critical alert. Without that, the free-space alert thresholds can regress unnoticed.

The two test methods for the under-80 and 80–90 percent cases are declared but contain nothing. NUnit reports them as passing, so they give false confidence about the free-space alert logic. The fixture seems to already have a helper, TestStorageDeviceFreeSpaceAlert, that takes a total size and a range of free-space values and returns storage device info. It also seems to have AssertHardDiskAlertInfo for checking the common alert fields. The neighbouring tests probably use both, and I'll reuse them rather than build disks by hand, so the inputs stay consistent across tests.

For the no-alert case I pass a total of 100 with free space from 21 to 99. That keeps usage under 80 percent even at the edge, and every logical disk of the first device should have a null Alert. For the non-critical case, free space from 11 to 19 puts usage strictly between 80 and 90 percent. Each disk should then pass AssertHardDiskAlertInfo and have Type "NonCritical". I deliberately leave out the exact boundary values 80 and 90.